The UI test helper that answers modal prompts fails when a modal form other than an input box is open, or when the form is not yet shown. It throws because there is no text box or OK button. New enrollment and fee screen tests need it to skip such forms so they run reliably.

Today the timer handler in Ui walks the open forms. It records and closes message boxes. For any other form that is Modal, while input is queued, it takes the first TextBox and the first Button whose text contains "OK" using First(). Any modal form without both controls makes First() throw inside the handler. The screens opened from Form1's menu in the new tests may be shown modally, and they probably lack such a pair. A modal form that is not yet visible may also be caught mid-setup.

I'll require f.Visible as well and switch to FirstOrDefault for both controls. I'll only dequeue and click when both exist, so a queued answer isn't lost on a form that can't take it. I'm not matching forms by name, since the helper stays generic. A test should open a modal screen without an input box while the queue holds an answer and check that nothing throws. It should also check that the answer still reaches the next real prompt.